The test harness that launches a game server for integration tests is flaky. It asks the OS for a free port, which lands in the ephemeral range. The game's own outgoing connections can take that same port before the server binds it. Readiness is detected by polling the server over HTTP, and a connection that arrives while its HttpListener is still starting can crash the server. Tests should get a server that reliably binds its port and is known to be listening before they proceed, without these intermittent failures.

Right now the constructor binds a TcpListener to port 0, reads back whatever port the OS assigned, and stops the listener. That port comes from the ephemeral range. Between the probe and the server's actual bind, the game's outgoing connections can grab the same number from that range. StartServer then loops up to about a hundred times, calling GetStringAsync on the state URL and sleeping 100 ms between tries. Those early connections can reach the server while HttpListener is still starting, and that can crash it. So the readiness check itself causes failures.

For the port, I'll pick random ports between 20000 and 32000 and probe each with a TcpListener, retrying on SocketException until one binds. That range sits below the ephemeral range, so the game's own outgoing connections won't take it. Port becomes a property with a private setter so the loop can assign it, and the loop ends once it is nonzero. For readiness, I'll use the server's first stdout line, which it prints when it listens, instead of connecting to it. If ReadLine returns null the process died, so I throw an IOException. After that I drain the rest of stdout asynchronously so the pipe never fills and blocks the server.

For that to work, Start has to redirect stdout for every process, not only screen ones, with UTF-8 encoding. I still need to check that non-screen callers don't rely on inheriting the console, and that screen callers read stdout the same way as before. The probe-then-release race remains but is much narrower. A test should start and stop the server repeatedly and assert it never crashes during startup and that the first request after StartServer succeeds.